When the last Teilstrecke of the ÜbergabeStationVorlaufFließweg has no AuslegungsFall, building the Wohnungsübergabestationheizung result throws a null reference error and the whole result conversion stops. It should behave like the other two extraction methods and fall back to a zero mass flow.

At present, teilstrecke?.AuslegungsFall.GetHeizungsDaten() only guards the Teilstrecke itself. A missing Fließweg or an empty Teilstrecken list yields null, but a Teilstrecke that exists with a null AuslegungsFall gets dereferenced and throws. The existing comment already points out that this method differs from the other two, which guard AuslegungsFall and end up at the GetValue fallback. I'm adding a null-conditional on AuslegungsFall so that teilstreckenErgebnis becomes null in that case. It then takes the same fallback path as when there is no Teilstrecke at all. I'm not adding a special branch, because that would keep this method out of step with its siblings. I'm also rewriting the comment to describe the now-consistent behavior.

A test should build a Fließweg whose last Teilstrecke has AuslegungsFall null and check two things. The extraction must not throw, and the mass flow must equal the GetValue fallback, probably zero. A second case with a populated AuslegungsFall should confirm its Heizungsdaten are still used.